The zrfp property readers clutter their trace calls with redundant casts. When a wrong type byte is hit, the `JmqiException` is cast to `Exception` before being passed to `Trace.throwing`. We want these casts dropped across the zrfp classes so the code is easier to read and keeps the same behaviour.

In `zrfpNull.read`, when `temp_type` does not equal `TYPE`, the code builds a `JmqiException` with reason 2473 (MQRC_PCF_ERROR). If `Trace.isOn`, it calls `Trace.throwing` with the exception cast to `(Exception)`, then throws it. A `JmqiException` probably already converts implicitly to whatever `Trace.throwing` takes as its last parameter, so the cast adds nothing. The same pattern, along with `(object)` casts on `this` and on boxed values, appears in zrfpString, zrfpParent, zrfpInt8, zrfpBoolean and SpiSyncPointOptions. I'm cleaning those up together so the files stay consistent.

My plan is simply to pass `jmqiex` as it is, rather than adding a typed overload or a helper. That keeps the same trace call and the same exception object. One point still needs a look: whether any `Trace.throwing` overload is more specific for `JmqiException`, which would change which method gets picked. If there isn't one, behaviour stays the same. No new test is needed beyond one check: that a mismatched type byte still throws reason 2473 and still records the throwing trace entry.